When a supplier credit note (type 13) is offset against one of the supplier's purchase invoices (types 3 and 10), the result does not match what the customer offset does. The invoice keeps its open instalments next to the new settled "Fuori Cassa\Storno Fattura" entry, so the amount still owed is counted twice. The note is written a negative settled amount, so it never shows as settled. The supplier offset should behave like the customer one: the invoice's open instalments are replaced by the offset, and the note carries the offset as a positive settled incoming entry. The supplier due dates and balances depend on this.

Right now the confirm handler in Form_StornaInFatturaForn calls RegistraStorno twice. The first call gives the invoice a settled outgoing entry for decImporto. The second gives the note, type 13, a settled entry of decImporto * -1. It touches no other rows in TabPagamenti. ResiduoNota adds up ImportoSaldato over the note's rows whose AccreditoIn equals strStorno, then returns valImportoNota + decStornato. That only works because those rows are negative: adding a negative sum gives the remaining amount.

This leaves two problems. The invoice's unsettled instalments remain, so the open balance and the due-date views still list the whole original amount as payable even though part of it has just been offset. The note's offset row is negative, so the note never counts as settled through its offset. The customer version of this form handles both differently, and the class summary already says the supplier form follows the customer one. So I'll make it match the customer side rather than come up with another convention, such as reducing the open instalments in place.

First, before the invoice's offset entry is written, I delete the invoice's TabPagamenti rows where Saldato = 0, keyed on intIDFattura and intTipoFattura, using _ExecuteNonQueryParam with parameters. Second, I pass decImporto with a positive sign for the note. Then ResiduoNota has to become valImportoNota - decStornato. If I change only one of the two, the residue shown in txtImportoOperazione after the operation will be wrong, so both go together. I'll also update the class summary and the ResiduoNota comment to describe the new behaviour.

Edge cases. When the offset is smaller than the invoice's remaining amount, deleting the open instalments leaves the remainder with no instalment. The customer version has the same behaviour, and I am matching it here, but I should check how the invoice's balance is recomputed after RegistraStorno, since FiltraFatture reloads the list. Settled instalments are kept, because the delete is limited to Saldato = 0. Notes already offset under the old negative convention will now be counted the wrong way by ResiduoNota, because subtracting a negative sum adds to the residue. Existing data with negative rows probably needs a look or a one-off fix. The delete must also be scoped by TipoDocumento as well as IDDocumento, so it can't touch rows of another document type that happens to share the same ID.

A test in the G6 credit-note area should register a supplier invoice with several open instalments and a credit note, run the offset for part of the invoice, and then check three things. The invoice should have no unsettled rows left, plus one settled "Fuori Cassa\Storno Fattura" row for the amount. The note should have a settled row for the same positive amount. The residue shown afterwards should equal the note total minus the offset. A second offset on the same note should shrink the residue further, never grow it.